The project window tests carry their own private helper that turns a combo box's items into a list of strings. The shared test data module already does exactly the same for list boxes. Having two copies of the same loop means they can drift apart, and every test file that needs combo box contents would have to grow yet another copy. Reading items from a combo box should go through the same shared helper that is already used for list boxes.

Right now ProjectWindowsTests has a private shared Combo function that walks a ComboBox's Items, calls CStr on each one and returns a List(Of String). The customer test uses it twice to capture what AddProject.comCustomer offers, and the system test uses it once on Form.comSystem. The assertions on lstSystem already go through Data.Items, which does the same loop for a ListBox. The two helpers differ only in the parameter type.

I'm widening Data.Items so its parameter is typed Object instead of ListBox, and it reads Box.Items. That depends on late binding: it works in VB as long as Option Strict is off for that file, and both controls expose an Items collection, so the body changes only in the parameter name. I'll keep an eye on that setting. The other choices the code suggests are an overload for ComboBox, which copies the loop again, or a parameter typed as ListControl, which doesn't work because ListControl has no Items. Passing something without an Items member would now fail at runtime instead of at compile time. In tests that failure would show up right away, so I'll accept that trade. I'm adding a summary comment saying it covers list boxes and combo boxes.

In this file, the three calls to Combo become calls to Data.Items, and then I delete the private Combo. Other callers of Data.Items probably pass list boxes by name, so they should still compile, but I'll check them. The existing assertions on Offered and lstSystem should pass unchanged, since they check the same string lists as before.